The presentation windows create a new service client in almost every handler and never close it. Loading combos, saving bookings and services, querying activities and spaces, listing a client's services and bookings, and deleting entries all leave the connection open. When a call fails, the broken client is simply dropped. The delete handlers have no error handling at all, so a service error escapes as an unhandled exception instead of a message. The goal is for every client to be released after use, whether the call succeeds or fails. Delete failures should be reported to the user, and the "is there anything to format" check on the result grids should really mean "did any rows come back".

Right now each handler in this window does `new HSIServiceClient()`, makes one or two calls and then lets the variable go out of scope. The channel is never closed. Every combo load, booking, activity or space lookup and grid refresh leaves another open proxy behind. Over a session that probably piles up until the service starts refusing or queueing connections. The other windows follow the same pattern. I am giving the guest window and the login window the same treatment, so this fits a wider cleanup rather than a one-off.

The fix follows the usual rule for these proxies. On the success path I call `Close()` right after the last service call. In the existing catch blocks I call `Abort()`. A client that threw is probably faulted, and `Close()` on a faulted channel throws again, inside the catch, where nothing would handle it. `Abort()` also costs nothing if the exception came earlier, for example from a null `SelectedValue` cast or a bad `int.Parse` before any call went out. I am not wrapping everything in `using`. Dispose on these clients calls Close, which is exactly the faulted-channel trap, so explicit Close/Abort is clearer.

The three delete handlers (`BaixaServei`, `BaixaReservaSE`, `BaixaReservaREST`) have no try at all today. I am wrapping just the delete call. On failure the handler aborts the client, shows the message under its own title ("ERROR BAIXA SERVEI PRES" / "ERROR BAIXA RESERVA PRES") and returns. The return matters. After a successful delete, the same client is reused to reload the grid, and reloading through a faulted client would only throw again. On success it falls through, reloads, and closes after the reload. The cast of the selected row stays before the try. The comment there should no longer say the handler has no catch, only that no catch here covers that cast.

While touching the grid handlers I noticed that the "any rows" guard tests `Columns.Count > 0`. The columns are generated from the row type even when the query returns nothing, so that test does not tell whether data came back. I am switching the show handlers and their matching reloads after delete to `Items.Count > 0`, and updating the comment to say why. The column indices themselves stay the same. Each show handler and its reload must still agree, and I am changing them together.

There are edge cases I want to keep in mind. `Close()` itself can throw, for example on a timeout. Inside the existing try blocks that lands in the catch, and `Abort()` after a completed or failed Close is harmless. In handlers without a try, such as the activity and space lookups, a Close failure would still surface as before. On an empty result the date format and hidden columns are now simply not applied. That is fine because there is nothing to show.

For testing, I want to pin down a few things. After each handler runs, the proxy should end up closed on success and aborted on a service exception. A failing delete should show the new error title, should not attempt the reload, and should leave the grid as it was. A client with no services, bookings or restaurant reservations should load an empty grid without the formatting block running. A client with rows should still get the dd/MM/yyyy date column and the same hidden columns as before.